In the main form, the code that enables the join/split menu items and shows or hides the animation controls holds the current template in a local variable named `tiWrapper`. That name does not say what the variable holds and reads like leftover plumbing. I want these spots to use a clear name that matches what `Tool.Template` returns. This makes the enabling logic easier to read and maintain, and the menu and animation behaviour must stay exactly as it is.

Today `UpdateTemplateSplitJoinMenu` and the animation-controls update both read `Tool.Template` into a local called `tiWrapper`. In the menu method it is null-checked together with `!project.IsEmpty` and then passed to `TemplateOrientationManager.CanJoinTemplate` and `CanSplitTemplate`. In the animation method it is null-checked together with `Tool.Project.IsAnimated`, and its `FramesCount` sets `currentFrameNumber.Maximum`. The name `tiWrapper` is unclear. The comments already call it "a parsed template", and the property it comes from is `Template`, so `template` is the natural name and makes the code agree with its comments.

This is a rename of locals only. The conditions, the `&&` pairing of the project and template checks, and the `FramesCount` assignment all stay the same, so nothing should change at runtime. I'm keeping it a local instead of reading `Tool.Template` at each use, so the property is read once and the null check covers every later use. No new test is really needed. The existing behaviour to keep is that join/split are disabled when the project is empty or the template is null, and that the animation row is shown only when the project is animated and a template exists, with the maximum equal to the frame count.